Design task diaries need to be exportable as shift logs in the legacy project layout: a standalone diary file plus a folder for its blast files. The managed diary API cannot do this yet. It cannot create a new tunnel face with its own unique id and a name, replace a diary's list of faces, or append a round to a day. It cannot tell which design task a diary belongs to. It also cannot write a diary to another file while the diary keeps saving to its usual location. Converting existing task diaries depends on all of these.

Right now a `Face` can only wrap a native `CFace` that already exists, and `m_deleteNative` decides whether the wrapper frees it. A diary exposes its faces only through `GetFaces`, and those faces stay the diary's. A day (`DiaryItem`) has `GetRounds`, which wraps each native round without ownership, and `SetRounds`. So managed code can read a diary's structure but cannot build new parts of it or rearrange it. Faces, ids and ownership all still live on the native side, and the converter has nothing to call.

For new faces I'll add a parameterless constructor that allocates a `CFace` through `NativeRecord.New` and owns it. Ids must be unique. The seconds since 2020-01-01 are a natural base, but two faces made in the same second would collide. So I keep a static last id and take whichever is larger: last plus one, or the current seconds. That keeps ids strictly increasing within a process, even in a burst. The counter is per process and not synchronised, which is probably acceptable for a UI-driven export, but it needs a look if faces are ever created from several threads. Naming a face goes through the existing `CString_SetText` on the "FaceName" field.

Handing objects over is where ownership matters. Once a face or round sits in a native list, the wrapper's finalizer must not free it. So `SetFaces` collects the native pointers, turns off deletion for each face, and then stores them under "Faces" in list order. `AddRound` reads the current rounds, appends the new one, calls `SetRounds`, and then releases ownership of the round. I'm relying on `Round` already having a `DoNotFreeUnmanagedResources` method, which I should confirm. Re-setting the existing rounds is harmless because `GetRounds` wraps them without ownership. Reusing get/set this way is better than a native append, because it needs no new native entry point.

To find the design task, I take the folder name of the diary's "File". I return that task's name only if `Module1.GetTaskDiaryFile(folder)` is exactly that file; otherwise, and for an empty path, I return "". The comparison is a plain string equality, so a path that differs only in case or form gives "". That is worth checking against how the paths are stored.

For the export, I create the blast folder and write the XML to the target file. `WriteXML` probably updates "File", so afterwards I restore the original value, or "" if there was none, so the diary keeps saving where it did. Writing from memory is better than copying the file, because it captures unsaved state. One caveat: `Directory.CreateDirectory` throws rather than returning false, so "false when it cannot be written" only covers the write itself.

Tests should check the following:
- Ids stay strictly increasing when faces are created back to back.
- Faces passed to `SetFaces` come back from `GetFaces` in the same order and survive garbage collection.
- `AddRound` puts the round last.
- A standalone diary reports "" as its task name.
- After an export, "File" is unchanged and the blast folder exists.